Callers that hold a flat position number and know the reel count, but have no reels list at hand, cannot turn that position into a reel/line cell without redoing the arithmetic themselves. They need a direct way to get that cell, with or without the icon drawn there.

Today the helpers in the TelmeRia.Slot namespace work from a List<List<int>> of reels. GetPosition maps a reel and line to line * reels.Count + reel, and there is an index lookup that builds an IconIndex from reels[reel][line]. The reverse mapping needs the reels list, so code that only has a position and a reel count has to hand-write position % count and position / count. That invites mistakes such as swapping the two.

I'll add two extension methods on int that take the reel count. One builds an IconIndex with reel = position % reelCount and line = position / reelCount and no icon. The other also takes the drawable index. This relies on IconIndex having both a two-argument and a three-argument constructor, which I still need to check. I'm not taking the reels list here because the whole point is to work without it.

A reelCount of zero would throw on the division, and a negative position gives odd results. That matters because the first-icon lookup returns -1 when the icon is missing, so feeding its result straight in is a trap. A test should pin that GetIndex inverts GetPosition for every cell of a non-square grid.